The shallow-edge fade for seabed flora hard-codes 0.6 as its starting depth, while the comment describes that start as MinDepth. If the minimum flora depth is ever tuned, the fade-in and the true minimum drift apart and shallow flora starts or cuts off wrongly. The fade-in should always track the configured minimum depth.

Right now `submerged` is computed as `Smooth(0.6f, 1f, depth)`. The comment above it says it ramps from 0 at depth 0.6, which it names as MinDepth, to 1 at depth 1. So the literal is duplicating what `MinDepth` already means. As long as `MinDepth` is 0.6 the two agree, but anyone who tunes `MinDepth` gets a fade that still starts at 0.6. Flora would then pop in abruptly, or stay suppressed past the new minimum. I'll use `MinDepth` directly so there is one source of truth. Its current value still needs a check, because that decides whether outputs change today.

I'm leaving Eelgrass's own `Smooth(0.6f, 1.6f, depth)` alone. It is a species-specific ramp, not the shared shallow-edge fade. Kelp and sea fans don't use `submerged`, per the comment, so they are unaffected. A test should check that `submerged` is 0 at `MinDepth` and reaches 1 at depth 1. It should also check that flora weights at a fixed depth, such as the depth-3 example, match the current values.